Fare figures come out wrong in two ways. The first tier's share split adds up to less than the whole, so part of each fare is never allocated. Numbers read from the data file also depend on the machine's locale, so on comma-decimal systems values are misread. Shares should total exactly one, and parsing should give the same result everywhere.

The default ShareTable gives Tier1Shares values of 0.30, 0.08 and 0.59, which total 0.97. Tier2 (0.11 and 0.89) and Tier3 (0.05 and 0.95) both total 1.00, so tier one is the odd one out. I will raise the StringTable.dwb() entry to 0.62. That party already takes the remainder in the other two tiers, so giving it the missing 0.03 keeps the pattern and leaves the other two parties unchanged. Separately, ParseDouble calls double.TryParse with the current culture. On a locale whose decimal separator is a comma, the file's point decimals are read wrongly or fail and become 0.

I will parse with CultureInfo.InvariantCulture and NumberStyles.Float, since the file uses point decimals. Float does not allow thousands separators, so text like "1,000" now fails and returns 0. I should check that the data never contains grouped numbers. Unparseable text still returns 0. Tests should check that each tier's shares sum to 1.00, and that ParseDouble reads "1.5" as 1.5 under a comma-decimal culture such as de-DE.